The challenge stage window stores end-of-challenge reward values in five fields named g1, g2, r1, r2 and r3. Nobody reading the window code can tell which one is the rank gold, the reputation, the next reward rank or the larger bonus reward without opening the reward calculation and counting parameters. This makes the reward display easy to wire up wrongly. I want these fields to have names that say what each value is. What the window shows to players must stay exactly the same.

In ShowEndChallengeRewardInfo the window calls ChallengeManager.GetChallengeReward with the user count and the current rank. It receives five out values, in the order g1, r1, r2, g2, r3. When the run qualifies, g1 goes to the "RankGold" drawer and r1 to both "RankReputation" and "RankPetPoint". The problem is that the field names follow neither that call order nor the meaning of the values. The r2 slot sits between two reputation-like values but is probably a rank, not a reputation amount, so the r prefix misleads.

I'll name each field after the slot it fills in GetChallengeReward. Before settling on them I'll check that method's parameter names and order in ChallengeManager. They should be m_rankGold, m_rankReputation, m_nextRewardRank, m_bigGold and m_bigReputation, using the m_ prefix the rest of the class already uses. I'm keeping them as fields rather than turning them into locals. They are declared at class level, and other methods in the window may read them later to show the next-reward or big-reward information. Before narrowing their scope I would need to confirm every reader.

The fields are private, so every reference lives in this class. I have to rename all of them, not just the ones in this method, and the compiler will catch any I miss. This is a pure rename, so "RankPetPoint" keeps reading the same value it reads now. Whether that display should come from a different value is a separate question that I'll note rather than fold into this work. To verify, I'll finish a challenge run that qualifies for the end reward and one that doesn't. In both, the numbers in the reward panel should be identical to what they were before.